In the battle scene, a selected unit's abilities can't be used the way the game expects. The abilities button sits on the main panel and the abilities panel hangs directly off the GUI root. Neither belongs to a panel that shows only while a unit is selected. The battle code probably expects such a panel for the selected unit, and it does not exist. The wanted outcome: the player selects a unit, opens its abilities, uses one (such as throwing a javelin at an enemy) and sees the damage. The ability controls show only while a unit is selected.

Right now the battle GUI builder makes `abilityButton` (with `AbilityButton`, `ActiveAbilitiesButton` and a collider) as a child of the main panel, next to the end-of-turn and spellbook buttons. Separately, it makes `abilityPanel` under `guiGO`, starts it off, and fills it with three `UseAbilityButton`s. There is no right-hand panel for the selected unit. So `gui.rightMiniPanel` is probably never assigned, and the code that shows the selected unit's panel, and the ability controls in it, has nothing to work with. The result is ability buttons that float free of the selection, or a null where the game looks for the panel.

I'll create a `rightMiniPanel` child of `guiGO` carrying `UnitMiniPanel`, assign it to `gui.rightMiniPanel`, and start it off so it appears only once a unit is selected. Then I'll parent both `abilityButton` and `abilityPanel` under it, leaving the rest of the `abilityPanel` setup as it is. I could keep the button on the main panel and only add the mini panel. But then the button would stay visible with no unit selected and could open an empty or stale panel. Grouping the button and the panel under the selection panel lets one show/hide cover both. The end-battle-now button stays on the main panel, so its comment loses the abilities part.

The ability controls' paths change from mainPanel and the GUI root to rightMiniPanel, so anything that looks them up by full path needs a check. A host-driven click by the bare name `abilityButton` should still resolve. The host test should drive a real ability. After moving the first unit, it clicks `abilityButton` and `UseAbilityButton1` and targets tile 7 13. It then casts the battle spell, and a second cast that turn is refused. It should check that mana reads 197, that Piercing damage comes before Fire damage on unit_0, that the enemy's HP falls below 54, and that the combat spellbook is closed. The later damage-number check should look only at output from after those turns.